For Paraná, the CT-e event reception address built for production (any byAmbiente other than 2) needs a different replacement text than it gets today. Other states must keep their current behaviour, and the resulting string has to stay usable wherever it is sent.

Today the "PR" branch sets byRetornoLink to the homologation event-reception WSDL address. When byAmbiente is not 2, it swaps the homologation host prefix for the production host through Replace. I am changing only that replacement text so it starts with a vbTab character before the production host. The homologation branch and the "PA"/"SC" and other cases keep their current strings.

A tab at the start of an address is unusual, so this needs care. Whatever consumes byRetornoLink, probably the SOAP or HTTP client setup for the event call, may reject a URL with leading whitespace or may trim it. I still need to check how it is used before relying on this. A test should fix the exact string returned for "PR" with byAmbiente equal to 2 and not equal to 2. It should also confirm that the production value actually reaches the Paraná endpoint, so any breakage from the leading tab shows up at once.